The character-screen tests reach that screen by an improvised route: from a fresh home they open the character screen first, skip its character and enchant tutorials, and leave through the guide page's quit button, which then leads into the gacha tutorial. The game runs its guided tutorials in a fixed order, gacha first, and the tests should begin from the state a real player has once those tutorials are done. That state includes the gacha tutorial's free draw, so the inventory counts and cell positions the tests expect must match it.

Today `AtCharacters` is a long script built on `Play.ToHome`. It taps `character`, skips two tutorials with Skip/Yes, taps `quitButton`, taps `TutorialObj` on the way home and taps `character` again, so the second visit is free. The comment at the top of the class describes this. It is the only place in this class that knows about tutorials, and it walks them in an order the game does not use. The new guided-tutorial test in MiscTests follows the real sequence: Gacha with a free draw, then Home2, Character skipped at its drag step, Enchant with one material, HomeWebView through the quit button, and finally home with the end page. With that walk defined, the character tests should share it and not keep their own shortcut.

So I want a shared prefix in Play, `Play.ToHomeAfterTutorials`, that leaves the game at home after all the tutorials. `AtCharacters` then becomes that prefix plus `tap character` and a wait. The alternative is to copy the tutorial taps into this class, but that spreads knowledge of the tutorial order across test files. Keeping the old route is worse still, because it takes a path that probably no longer matches how the game chains the tutorials. I'll need to check that the prefix in Play ends at home with no `TutorialObj` left, so the first tap on `character` opens the screen directly.

The real consequence is in the data. The gacha tutorial's free draw adds a third Mizu, so the guest now holds 8 characters, not 7. The inventory order by grade, highest first, becomes Rai, Tsuchi x2, Mizu x3, Rin x2, with each party copy ahead of the spares. Every count label goes up by one: "Characters 8 / 50" on the list, "7 / 50" after selling Rai, and "8 / 55" and "8 / 95" in the expansion test. The capacity figures and "Medals 90" stay as they are, because the draw is free. The last cell, Rin's spare with icon [i1], moves from `item2/7` to `item3/8`. In the sort test, the reversed order puts [i4] at that same last cell.

The enchant test picks its material by cell name. Before, it tapped `item1/6`, which by the ordering is probably Rin's party copy. That character is now at position 7, so the tap becomes `item2/7`. The second tap, `item5/5`, stays as it is. The grouping part of the cell names (item1, item2, item3) is not something I fully understand, so I'll check the printed names against a `show` and not derive them by arithmetic.

Some things should not change. The first cell is still Rai, shown as [i4] at `item1/1`, and its info still reads "Lv.1 / 80". Selling it still gives "Character sold." and "Gold 3000", and no [i4] remains. The expansion path to the medal shop popup is unaffected. The class comment needs rewriting to describe the three Mizu and the shared tutorial prefix, and to drop the old narrative.

The tests should pin the new total of 8, the shifted position of the last cell in both sort directions, the shifted enchant material, and the decremented count after a sale. Together these show that the free draw really lands in the inventory before the character screen opens. The tutorial walk itself is covered separately by the MiscTests guided-tutorial test, so this class only has to rely on its end state.